Two problems in the Media Center access code. First, when dumping the UI tree, any node whose Children property is null ends the whole walk early, and only partial text gets logged. Such nodes should instead show as leaves, with the walk going on. Second, looking up the DisplayMode constructor finds nothing usable and fails at startup. Display modes need to be constructible so display handling works.

The tree dump walks the graph with an explicit stack of childGraph frames, each holding an index, a hierarchy level, the data list and an indent. When a frame is popped, it is skipped once item.index reaches item.data.Count. A node's Children is read through obj.Properties["Children"] and pushed as a new frame. If that property throws, the node is treated as a leaf. If it returns null, though, the frame is pushed anyway, and the Count access throws when it is popped, which ends the walk. I'll treat a null data list the same as an exhausted frame, skipping it with continue, so null children behave like unreadable ones. I'll also update the comment. Adding a null check before the push would work too, but guarding at the pop covers any null frame in one place. A test should build a tree where a middle node has null Children and check that siblings after it are still dumped.

For DisplayMode, the lookup asks for non-public static constructors. The only static constructor is a type initializer, which can't build instances, and index 0 throws if there is none. The flags should be NonPublic | Instance. Taking the first match is still a guess. Callers probably need to be checked to see which parameter list they invoke with.